The shopping-basket booking test for the canoe course sets up its own window plumbing. It switches the web data interface to MoodleV2, builds a form, opens the web registrations, double-clicks the basket row by its order note, and restores the interface setting in a finally block. The database assertions also run while that window is still open. I want this test to open the basket the same way the other basket tests in this class do. Only the test-specific clicks should stay in the test, and the checks should run after the window is closed. The test's meaning must not change.

Right now the test saves `WebDatenInterface` from `publicProperties.Instance().PropertiesClass` and forces it to `MoodleV2`. It then creates a 1400×900 `Form`, calls `Webanmeldungen` and double-clicks the row in `gridControl1` whose note matches `korb.OrderNote`. After that it pulls `bookingFormShoppingBasket2` out as the basket, clicks the first order item and presses `btnBookBatch`, answering No. The two assertions read the database inside the same try. Only the finally block puts the interface setting back. None of that setup is specific to this test, and repeating it inline means each copy can drift, for example by forgetting to restore the setting.

I plan to hand the basket record and a lambda to the shared `Oeffne` helper. The helper receives the opened basket form as `warenkorb`, and the lambda keeps only the row click and the batch-booking click. I still need to look at `Oeffne` to confirm that it does the same steps. It should set MoodleV2, find the row by `OrderNote`, return `bookingFormShoppingBasket2`, dispose the form, and restore the previous interface value even when the action throws. If it differs in any of these, the test's behaviour changes quietly.

The assertions then move after the `Oeffne` call. They run on a fresh session from `start.AusDerDatenbank()` once the UI is torn down and the global setting is back, so the assertions no longer run while that window is still open. What the test pins down stays the same. There must be exactly one `tblTarifeTeilnehmer` for the child, tied to the course's `GuidKursID` and with the mother as `Besteller`. There must also be two `tblNMKurseTeilnehmer` rows for the child with `Teilnehmer` set. The basket setup before the call is unchanged.